The research screen decides which army and magic research cards are enabled by comparing the player's barrack level with each item's unlock level. Now that the barrack level is held as a plain integer, this screen should compare it directly, with the same unlock behaviour.

In the research UI, both card-building loops cast barrackLevel to int before comparing it. Army cards compare it with pre.barrackLevel, and magic cards compare it with pre.templeLevel. Cards at or above the requirement get Init with mLab.level, and the rest get InitDisabled. The barrack level is probably becoming an integer across the project, so the cast on it is now redundant noise. I drop it in both places. The casts on the predefined data fields stay, because those fields are still probably enum-like and need converting before an integer comparison.

The comparison stays >= in both loops, so an item whose requirement equals the current level remains unlocked, and the enabled/disabled split should not move. I still need to confirm that barrackLevel is declared and assigned as an int wherever this class fills it, so the value it holds matches what the old cast produced. A test should build cards at levels below, equal to, and above an item's requirement, and check which of Init or InitDisabled each card gets.